Two input edge cases in AR play misbehave. First, after the tracker loses the marker, the syringe's contact counts are reset to zero. When the contacts from before the loss then end, the counts drop below zero, so later contact checks read wrong. Second, when the gaze ray hits a collider that is not an AR button, the reticle code throws a NullReferenceException. Counts should stay at zero, and a non-button hit should just reset the reticle.

Today the OnTriggerExit handlers in SeryngeAR2 and SeryngeInternBody decrement nCollisions and nInternCollisions with no check on the count. The reset on tracking loss already zeroes them, and the existing test asserts that. So any exit that arrives later for a contact made before the loss pushes the count to -1. I'll make each decrement happen only while the count is above zero. I could track which colliders were entered and ignore exits for unknown ones, which would be more exact, but that means bookkeeping in two scripts. A floor at zero is enough to keep the "touching" logic sane after a reset. In AR_Interaction the GetComponent cast returns null for a collider without an AR_Button, and reading id throws. Treating that hit as an empty id fits the existing rule that any id other than "AR_Button" only resets dwell time.

The tests need to pin down both cases. For the counts, right after the reset assertions I fire exit triggers on SeryngeAR2 and SeryngeInternBody against TecidoMole and expect both counts to still be zero. For the reticle, I aim AR_Interaction at BtnTransparencia from the camera side. I expect currentColliderId to be "" and aimProgress[0].fillAmount to be 0, and no NullReferenceException in the output. Then I move AR_Interaction out of the way so the loading-UI checks that follow are not affected.